In the settings panel's language list code, two locals have vague names: the cell in the item-display callback is called `s_cell`, and the chosen language in the selection handler is called `type1`. Neither name says what the value is, so the language-selection logic is harder to read and review than it should be. Rename them to say what they hold, with no change in behaviour.

In `ItemShow`, the pooled cell is cast to `SettingPanelCell` and stored in `s_cell`. It is then reset and given its icon and index. It is marked as selected when its index matches the stored `languageKey` preference, or when no preference exists and the index is 0. In the selection handler, the cell's `Type` goes into `type1`. That value is written to PlayerPrefs, passed in the `ChangeLanguage` event through a `QuickVarList`, and handed to `SetBtnInfo`. The `1` suffix hints that some other `type` exists. The only other one in this file is the `type` local in `ItemShow`, which is a separate scope. So the name carries no meaning.

I'm renaming them to `languageCell` and `language`, because each one is a cell in the language list and a language index. I'm leaving `type` in `ItemShow` as it is, since it sits right next to `GetInt(languageKey)`, which already makes its meaning clear. Both variables are locals, so nothing outside these two methods depends on their names. The work is just a consistent rename of every use within each method. Nothing else should change: not the reset-before-range-check order, not the default selection of index 0, and not the order of the save, refresh, event and button update. No new test is needed. Existing behaviour around language selection should stay the same.